The spectrum step (the FFT path) writes its intermediate results to a scratch file whose name is lower case, while the program probably names its other WORK files in upper case. On a case-sensitive file system these become two different files. The spectrum should always use the one consistently cased file name when it writes, reads back and deletes its scratch data, so no stray copy is left behind.

Right now the FFT routine opens "work1" for output and writes the spectrum, or the spectrum of the data minus the mean, into it. If a pass fails, it lowers fft and retries. It then reopens "work1" for input, reads the first fft/2 + 1 bins and zeroes the rest, and finally calls Kill("work1"). All three uses must name the same file, or the read or the delete misses it. I am changing the name to "WORK1" at the output open, the input open and the Kill together, so the routine stays consistent with itself and probably with how other code spells WORK(n) names. I am leaving "work2" alone because nothing here ties it to that naming.

The other choice would be to normalise case inside some shared helper. But these are plain literals in one routine, so editing the three strings is the smallest fix and cannot break the pairing. A test should run a spectrum, for example with fly "FFTOU", on a short series and pin down three things: the bins read back match what was written, the bins after fft/2 + 1 are zero, and no scratch file under either spelling is left afterwards.